Scenario data loading drops the final batch of rows whenever the sheet's last row is an adult row: those remaining scenarios are never delivered or registered. Separately, building the map list crashes when a map has no thumbnail row with a matching label. Both should load cleanly. Every non-adult scenario should be loaded, and a map without a thumbnail should simply have none.

In the scenario loop, adult rows are skipped and only `data_count` advances for non-adult rows. The batch is flushed when `data_count` hits a multiple of `SCENARIO_DATA_LOAD_GROUP_NUM` or when `i == i_max - 1`. If the sheet ends with one or more adult rows, the iteration for the last index probably never reaches the flush check, so the trailing partial batch in `loaded_list` is never yielded. I don't want a separate flush after the loop, which would duplicate the yield and bookkeeping. Instead I flush when no later non-adult row exists, using `scenario_sheet.FindIndex(i + 1, x => !x.IS_ADULT) < 0`. This also covers the real last row, because `FindIndex` with a start equal to the count returns -1. That equivalence assumes `i_max` is the sheet's count, which is worth confirming. I also update the comment. A test should use a sheet ending in adult rows and check that every non-adult ID is loaded.

For thumbnails, `FirstOrDefault` on the pair collection returns a default pair when no label matches. Its `Value` is then null, so `.sprite` throws. Using `Value?.sprite` leaves the thumbnail null instead. Whoever reads `thumbnail` later probably needs to tolerate null, and that still needs a look.